Under CLIA, the category an action sends in its authorization request often does not match the category the reply handler acts on. Opening the database asks for AuthorizeReagentCassette, service entry asks for AuthorizeServicePassword, batch analysis asks for BatchAnalyse, and starting a run asks for Start. The handler, meanwhile, waits on ActionsDatabase, ActionsExpertMode, ActionsNewBatch and GraphsAnalyze. Approved actions can therefore fail to continue, and the last-user bookkeeping is split across duplicate names. Each action should request and be handled under a single category from the CLIA permission set, such as RunNormalSamples, RunBatchSamples, SwitchReagent, QA, PrintPatientData, ManageDatabase, ServiceCode or EventLog.

The AuthorizeCathegory enum holds two vocabularies. One is the CLIA permission names: RunNormalSamples, RunBatchSamples, QA, SwitchReagent, EventLog, PrintPatientData, ManageDatabase, ServiceCode and so on. The other is a long tail of screen-specific names such as GraphsAnalyze, ActionsNewBatch, ActionsCassetteCode, ActionsControlsPatientList, GraphsPrint, ActionsDatabase, ActionsExpertMode, GraphsEventOK, Start, BatchAnalyse, NewEvent, ModifyEvent, AuthorizeReagentCassette, AuthorizeServicePassword, Vial and VialRackOperation. The senders pick from either list without any pattern. The database opener sends AuthorizeReagentCassette, yet the reply switch acts on ActionsDatabase. The service entry sends AuthorizeServicePassword while the switch handles ActionsExpertMode. Batch sends BatchAnalyse, and the switch expects ActionsNewBatch. How the reply's category is derived still needs a look, but the sender and handler names clearly drift apart, so an approval probably lands in no case at all.

My fix is to keep only the permission names for these actions and use each of them on both ends. Start and GraphsAnalyze both become RunNormalSamples. BatchAnalyse and ActionsNewBatch become RunBatchSamples. ActionsCassetteCode becomes SwitchReagent, and ActionsControlsPatientList becomes QA. GraphsPrint becomes PrintPatientData. AuthorizeReagentCassette and ActionsDatabase become ManageDatabase. AuthorizeServicePassword and ActionsExpertMode become ServiceCode. NewEvent, ModifyEvent and GraphsEventOK all become EventLog. I prefer this to adding more cases to the reply switch, because the last-user lookup already keys on the permission names: it maps RunBatchSamples to "LastBatchUser" and RunNormalSamples to "LastNormalUser". The duplicates only cause these mismatches. Once Vial and VialRackOperation are gone, those two lookup branches lose their extra labels.

There are some edge cases. Folding NewEvent and ModifyEvent into EventLog means the handler can no longer tell them apart by category. The sender already branches on LastChangePoint, though, so the handler probably has to do the same. No other case in the reply switch may already use one of the new labels, or the switch stops compiling. The case just above SwitchReagent, which also shows formCassetteCode, needs to be checked for that. Removing members also shifts the ordinals of the values after ActionsCLIA. If those numbers are stored or sent to the CLIA module, I have to confirm that nothing depends on the old values. Every remaining reference to a removed name has to move over as well, including doc comments such as the service-code summary and the ChangeReagentCassette summary, and any code in files I have not yet gone through.

A test should check that for each CLIA-gated action, the category sent equals the category whose reply case continues that action. It should cover at least opening the database, service entry with AccessCodeNeeded, batch, start, reagent change and event save. It should also confirm that the last-user key is still resolved for RunBatchSamples, RunNormalSamples, EventLog and ManageDatabase.